When a listener throws while a data slave change is being broadcast, the sender is left registered as "currently notifying". Later changes from that same sender are then treated as re-entrant or are blocked. The sender should always be released once notification ends, whether it succeeds or fails.

Inside the delegate that raises the change, I call OnWidgetDataSlaveChanged and then OnDataSlaveChanged, and only after both return do I remove the sender from mNotifingObjects. If either handler throws, the catch block adds the SlaveName info and the sender's type as debug data, then rethrows. The removal is skipped, so the sender stays in the set indefinitely. Whatever checks mNotifingObjects, probably to guard against re-entrant notification, will then misjudge every later change from that object.

I'll move the removal into a finally block. That way it runs on both the normal path and the rethrow path. The catch still enriches and rethrows the exception unchanged. I prefer this over also removing the sender inside the catch, because one cleanup point cannot drift. A null sender goes through the same Remove call as before. A test should make a listener throw, catch the exception, then raise a second change from the same sender and check that listeners receive it.